A player whose rank matches the cap the forge shows cannot forge up to that cap. At Rank4, a weapon at +5 shows "5 / 10", but forging is still refused. Forging should be allowed until the cap shown for the player's own rank is reached.

In ForgeMenu.CheckEnhance, each tier from 1 upward lets a weapon or armor be forged only if the enhance count is below that tier's limit (10, 15, 20, 25) and pAvatar.playerRank compares strictly greater than the rank that caps at that tier. UpdateMaxEnhance shows Rank4 as the rank capped at 10, so a Rank4 player sees "/ 10" and is then refused. The same off-by-one is in all four weapon tiers and all four armor tiers. The fix is to change each comparison to >=. I keep the per-tier structure and the reliance on the declared order of PlayerRank, and I correct the summary and example comments so they describe "at least".

The test should set Rank4 with a weapon at 5 and check that the label reads "5 / 10". Enhance should then get past the rank gate and stop at "Not enough materials." With the weapon at 10, after UpdateRankPlayer, it should answer "That is the limit for now.", so the upper bound stays exclusive. A Rank1 case with armor at 20 should also reach the materials message, to cover the armor branch.